Going from the pause screen to the main menu leaves the game frozen. The start menu loads, but time stays stopped because pausing set the time scale to zero and nothing sets it back. Returning to the menu from pause should leave time running normally.

When the game is paused, the menu button's callback runs Unpause() and then Application.LoadLevel(0). The comment there says outright that Unpause only clears the paused flag and does not reset timeScale. The menu scene therefore inherits whatever timeScale pausing left behind, probably zero. Animations and anything else driven by time stop working on the main menu. The fix is to set Time.timeScale to 1f in that same callback. I could change Unpause itself, but other callers of Unpause may depend on its current behaviour, and I would need to check them first. Keeping the reset inside the menu-button path limits the change. I'll also update the comment to describe the new behaviour.

The level test that presses the menu button while paused already checks that StartMenu is loaded and that MainMenuPanel is showing. It should also assert that Time.timeScale equals 1 after the frames advance. That pins down the bug.